The client-preference tests build their own YESNO parameter rows, with codes "YES"/"NO" and hand-picked values, instead of using the yes/no rows the application itself relies on. As a result, the tests can pass against data that production never has. The tests should use the same yes/no entries the real code resolves, including the real default code, so they exercise realistic data.

In the exclude-weekends preference test, I currently insert two YESNO params through TestDatabase.AddParam with codes "YES" and "NO" and NumField1 values 1 and 0. I then set DefaultCode to "YES". This is a private copy of reference data that the application probably already seeds and looks up through its own yes/no helper. If that seeding exists in the test database, these inserts could even duplicate rows. The same duplication pattern appears in other test files, where the user-update-log types and purchase-order statuses are hand-seeded too.

The fix is to take both IDs from clsYesNoVar.Yes and clsYesNoVar.No, which resolve the real rows, and to set DefaultCode to "Y". That is probably the real code, but I still need to confirm it. I prefer this over adjusting the codes inside AddParam, because the test then follows whatever the lookup returns instead of restating it. The assertions that read the preference back should still match DefaultID against lYesID. If they compare codes, they need to expect "Y". The lNoID variable stays in place for the later part of the test.